There is no setting today to turn on automatic return of leftover material (自动退料), so operators cannot enable or disable it per station. Package tare is also held only as a whole number, which drops fractional weights and skews net-weight results. Please add a configurable auto-return option, default off, and keep package tare as a decimal.

The global settings class keeps a table of FORMULA-category entries, each with a name, a default and a Chinese label, alongside matching static string fields such as g_TaskProcess and g_TaskMove. To support automatic material return I add one more entry in that table, default "0" and labelled 自动退料, placed next to TaskProcess, plus a static g_AutoBack field with the same default. I follow the existing pattern instead of a bool or a separate config source, so that loading and saving probably work the way they do for the neighbouring flags. I still need to check how these entries are read into their fields, and which workflow code should consult g_AutoBack.

g_PackageTare is an int, while g_PackageGross next to it is already a decimal, so any fractional tare is lost. Changing it to decimal 0M fixes that, but every place that assigns or reads it needs a look, because int arithmetic or an int parse will stop compiling or will behave differently. A test should check that a fractional tare is kept intact and that the AutoBack setting defaults to "0".